Several repository queries still cast entity key columns to int, int? or decimal? before comparing them with method parameters. These casts look like leftovers from earlier column types, make the queries harder to read, and can affect how the comparisons are translated. The comparisons should use the columns as they are typed now.

In this repository, the Osm lookup compares OsmHspNum with (int?)hspNum, and the Pex lookup compares PexOsmSerie and PexOsmNum with (int?)osmSerie and (int?)osmNum. The same pattern shows up in other repositories and in LaudoImpressaoService. There, (int) casts are applied to columns such as CthHspNum, OsmSerie and SmmOsmSerie, and the Hsp–Psv joins cast HspMde, with one of them casting PsvCod as well. These casts were probably added when the property and parameter types did not line up. If the types now line up without them, they add noise, and EF may translate them into SQL CAST calls that get in the way of index use.

I plan to remove the casts and compare the properties directly. I prefer this over adding matching casts on the other side, because it keeps one source of truth, the entity types. For each removal, the compiler has to accept the comparison. A spot I still need to check is the Hsp–Psv join, where both key selectors must end up with the same type. Nullable comparisons should behave as they do now: a null parameter still matches rows where the column is null. Tests should confirm that the lookups return the same rows for normal keys and for a null key.